The CellBuilder.Build call sites in the field providers are cluttered with layout and behaviour arguments that appear to no longer earn their place. In this provider, every bool, date, string and decimal cell passes the same fieldLabel of 50. Elsewhere, callers pass width, showOnNew, showOnUpdate, withEditorButton, supportHyperlink and allowEditableToChange in the same way. Readers cannot tell which of these actually affect a cell. The builder should accept only the arguments that matter, and the providers should read plainly, while the cells they produce look and behave as they do now.

Every cell this provider builds goes through CellBuilder.Build, with a provider lambda, the sort order, isEditableByDefault and, in every case, fieldLabel: 50. The bool cell also passes isEditable, computed from hasRightToEdit and fieldFVS.GetEditableOnMobile(). The date, string and decimal builders each have an editable branch and a display-string branch, and both branches pass the identical fieldLabel. The always-editable decimal builder passes it as well, and then turns editing off on the result. Because the value never varies, it carries no per-field information. My reading is that label width is probably settled somewhere other than this argument, but I still need to check how Build uses it before I drop it.

The wider effort trims Build's parameter list. In other providers, sortOrder, showOnNew, showOnUpdate and width give way to defaultSortOrder. The withEditorButton, supportHyperlink and allowEditableToChange arguments are dropped. For this file, the work is to stop passing fieldLabel everywhere. These calls pass sortOrder positionally, so they should keep compiling as long as the renamed parameter stays in the same position. That needs a look when Build's signature changes.

I am removing the argument outright rather than keeping it as an ignored optional parameter. A parameter that silently does nothing is the very confusion the cleanup targets. Once it is gone from the signature, the compiler flags any call site I miss. The changes elsewhere suggest the same approach. The order phone cell, for example, still carries a comment saying it is built editable so that the editor button and hyperlink apply. That comment will need rewording, since those arguments no longer appear at the call. The other details stay exactly as they are: isEditableByDefault: true, the bool cell's isEditable expression, the display-string fallbacks, and the providerReset?.Invoke() calls after building.

A test should build each cell kind from this provider in both its editable and read-only paths. It should then confirm that sort order, editability and label presentation are unchanged. For the always-editable decimal builder, it should confirm the cell is still the number cell with editing turned off. A build of the whole solution covers any remaining callers that still pass removed arguments.